Two tests cover the download schedule on the Settings screen, and they repeat each other. Each switches the culture to German, seeds the service's schedule, builds a ScheduleViewModel and restores everything afterwards. One checks that the schedule shows Monday first and survives closing. The other checks that a ticked hour reaches the service. I want a single test that covers showing the schedule, keeping it on close, and sending a ticked hour. It should keep the explanation of how the hour boxes bind, so the suite stays shorter and easier to maintain.

The first test sets a patterned schedule, where an hour is active when (d + h) % 3 == 0. It switches Utilities.Culture to de-DE and checks that Settings shows the schedule Monday first. It then checks that the service still holds the same hours each time the view model is deactivated. The second test repeats all of that setup with a default CoreDownloadScheduleDto. It activates the view model, casts Monday's row to IList and flips index 3, mimicking the `{Binding [3]}` write that WPF makes through the row's indexer. It then calls SaveSchedule. Both tests have the same try/finally that restores the culture and resets the service schedule.

I plan to fold the second test's steps into the first, after its close loop, inside the same try, so the single finally cleans up both. The test gets the name SettingsShowTheDownloadScheduleAndSendWhatIsTicked, and the doc comment says it also takes a ticked hour that the template binds by index into its day's row. The inline comment on Monday's 3 o'clock box keeps the short note about the IList indexer.

The merged test toggles an hour on the patterned schedule instead of an all-default one, so the assertion after SaveSchedule has to compare against the patterned hours with that one cell flipped. I still need to check that the existing assertion builds its expectation from `hours` and not from a fresh default. The test should pin down that the ticked cell lands on the right service day, with Monday first in the view and Sunday first in the service. It should also pin down that no other cell changes.